Two problems in the member numbering. When no node compares equal to a member's start or end point, the lookup falls back to the node at position 0, so that member looks attached to the first node. Also, on any story with a nonzero offset, the "Member Number" written to the element differs from the member's key. Unmatched ends should match no node, and the written number should equal the key on every story.

Today `is_node` and `ie_node` start at 0 and keep that value if no entry in `nodes_obj` compares equal. Because `node_iterator` counts null entries too, 0 is a real position: the node at index 0. A member whose start or end matches nothing is therefore treated as connected to that node. I will start both indices at -1 instead. No position can be -1, so a missing match stays missing. The later code that reads these indices probably needs a check that -1 is handled and not used to index an array. I will update the comment to say what the sentinel means.

The other bug is the value passed to `param_num.Set`. When `k` is nonzero it writes `members_count * k + iterator_move_story`. The comment gives the example of 10 members, k = 2 and position 3, which writes "23". The member's key is its position, so I will always write `iterator_move_story`. The break on the first match and the skip when `param_num` is null stay as they are. A test should check that a member with an unmatched endpoint gets no connection to node 0, and that with k = 2 the written number equals the position.